StatsManager has several spots where values are cast to a type they already have, or to one the arithmetic converts to anyway. This happens in the FTUE credit pause check, in the day-delta calculation for returning players, and in the level tier bucket label. The casts add clutter and draw redundant-cast hints. I want them gone with no change in behaviour.

I'm looking at three expressions. In the FTUE block, `newCredits` and `FTUEHighestCredits` are cast to double before being divided by 500.0. The literal is already a double, so the division is done in floating point either way and `Math.Floor` gets the same value. In the returning-player check, `TotalDays` on the `TimeSpan` returned by `Subtract` is already a double, so the `(double)` cast before `Math.Floor` on both sides does nothing. In the tier label, `level / 10` is wrapped in an `(int)` cast. That is a no-op if `level` is an int, which it probably is given how the bucket is used. I'll confirm the declared type before removing the cast, because if `level` were floating point, dropping the cast would change the output from something like "10-19" to a fractional start.

Dropping the casts is the whole fix. I see no reason to restructure anything else. The FTUE types need the same check: if either credit value were decimal, dividing by 500.0 would fail to compile, so the build will catch that case. Tests should pin the pause boundaries around multiples of 500 and up to the 10000 limit. They should also check a day delta that crosses local midnight and the tier label strings for a few levels such as 9, 10 and 19.